The MAIAutoFollow node reads its FollowTargetRadius from config text using the machine's current culture. On players whose locale uses a comma as the decimal separator, values like "2.5" are rejected or read wrong. The radius should parse the same on every machine. Also, after the node is uninitialised its scene-transfer flag stays in whatever state it was left, so the next run can behave differently.

Both the init path that fills args_.follow_target_radius and CheckData call float.TryParse with only the string, so they use the thread's current culture. Config files are written with a dot as the decimal separator. Under a locale like German, "2.5" is probably read as 25 or fails. In init that silently leaves the radius at 0 and relies on the blackboard slot, and in CheckData it logs the "数值不合法" error for valid data. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Those styles should match what the one-argument overload uses by default, so only the culture changes. Both call sites have to change together, or CheckData and init could disagree on the same value. One edge case: with AllowThousands, "1,5" now parses as 15, not 1.5. That is worth noting in the config docs.

UnInit only kills the timer now, so is_start_transfrom_scene keeps its last value. Resetting it to true makes a reused node start from the same state, though I still need to check where it is first set. A test should set CurrentCulture to de-DE and check that "2.5" yields 2.5 in both paths. It should also check that the flag is true after UnInit.